The ListView wrapper and its sibling widget wrappers are hard to read and review. Almost every getter and property accessor stores the native result in a throwaway local and then returns it on the next line. The ListView constructor also works out the model's native handle twice: once to take the extra reference, and again just before calling the native constructor. The code should read plainly, with each value returned directly and the model handle worked out once. Ownership, reference counting, nullability and every public signature must stay exactly as they are today.

In the ListView constructor, the model's handle is first obtained as model_OwnedRefHandle and passed to GObject.Internal.Object.Ref, and the factory handle is referenced too when present. After that, the code casts model to GObject.Object again into modelOwnedRef_ and reads a second handle, modelOwnedRef_Handle, falling back to IntPtr.Zero. That second handle is what goes to Gtk.Internal.ListView.New. So the pointer that gets the extra reference and the pointer given to the native constructor come from two separate expressions. They should match, but a reader has to check that, and a later edit could make them drift apart. I want a single source for that value.

The fix is to pass model_OwnedRefHandle straight to Gtk.Internal.ListView.New. Before I rely on this, I need to look at how model_OwnedRefHandle is computed above the Ref call. It probably uses the same cast and the same zero fallback, which would make the swap behaviour-neutral. I still have to confirm it, including the case where model is null. The factory argument, the call to CreateIntern with false, and the comment about not claiming ownership all stay as they are.

Everything else here is mechanical. The Accessible, Buildable, Orientable and Scrollable members, and the ListView getters and property get accessors, follow one pattern: assign to __result (sometimes typed as bool, sometimes var), then return it. I collapse each of these into a direct return of the same expression. I have to keep every argument exactly as written. That means the true and false ownership flags on WrapHandle and WrapNullableHandle, the choice of WrapNullableHandle versus WrapHandle for GetAtContext, the cast to Gtk.SelectionModel around the SelectionModelHelper wrap in GetModel, and the ConvertToString call in GetBuildableId. In GetBorder, the new Gtk.Border() assignment stays ahead of the native call, so the out parameter is always assigned. GetBounds still forwards its out parameters directly. The Hadjustment and Vadjustment accessors keep going through the property definitions, and the explanatory comments stay attached to the methods they describe.

I considered leaving the temporaries, since they give a debugger a place to stop. I'm still removing them: the value remains easy to inspect at the return, and uniform direct returns make real differences, like ownership flags, easier to spot. Another option is a larger refactor that shares marshalling helpers across wrappers. That would change structure and risk changing behaviour, which is more than this cleanup needs.

The same tidy-up applies to the sibling wrappers that duplicate the Accessible members, and probably to the WindowHandle and WindowControls classes. There, constructors return CreateInstance(ptr) directly, GetGType returns the internal value without the explicit cast, and GetAccessibleId returns the converted string directly. For GetGType, I need to check that the internal return type converts to GObject.Type on its own so the build still succeeds. Because several files repeat these members, I'll go through each one so the style ends up consistent.

Tests should pin down the constructor's reference handling. Creating a ListView with a model and a factory should leave the model's reference count as it was before, and the same goes for null model, null factory, and both null. The getters should return the same values as before: GetModel gives null when no model is set, and a usable SelectionModel otherwise. GetFactory and GetHeaderFactory return null when unset. GetBorder returns false and leaves a default Border when no border is supplied. The boolean and enum properties round-trip through their setters.